When a user agrees to section 1 of the SPK Online consent flow, the app moves to the next section even if the server never recorded the agreement. Navigation should go ahead only when consent is actually saved. Otherwise the user should be told it failed and asked to try again.

Right now the handler awaits `RequestJSONObject` on the User service with the "SetujuSPK" GET, passing `UserId` and `bagian` set to 1, and throws the reply away. It then carries on to raise the wait dialog on the home page and push the next section. A network error or a rejection from the server is therefore invisible. The user can reach later sections with no consent on record, which defeats the point of the step. The comment even says plainly that the reply is not checked.

I'll keep the result, cast it with `as string`, and treat only "1" as success. A null or unexpected value falls into the failure path along with an explicit rejection, which is the cautious choice. On failure I show a DisplayAlert saying the consent could not be saved and asking them to retry, then return before any navigation or wait dialog. The comment needs updating to match. Other sections probably use the same unchecked pattern with different `bagian` values and still need a look. A test should check that "1" navigates, while "0", null or an error shows the alert and stays on the page.